In the Painter game, choosing the eraser pencil (Pencil0) only hides the brush. Nothing confirms that touching or dragging on the drawing area erases anything at the touched spot. Erasing should stamp and draw eraser strokes where the finger goes, just as the brush does for colour.

Today the Painter test taps Pencils/Pencil0 and checks three things: Brush1 renders off, Eraser1 is not off, and Sizes/Size3/Mark exists. That proves a visibility swap and nothing more. It says nothing about the eraser following the touch point, its size, or its draw order against the painted strokes. So eraser strokes could land in the wrong place or under the paint and the test would still pass.

I want the test to press DrawingArea at 600, 500 right after selecting the eraser. It should then expect Eraser1 at (57.3, 75.5) with scale (5, 5) on layer 20. That entry comes from "show Brush1", so I need to check why that query reports the eraser stamp. Next it should end the touch, drag across the area, and expect an EraserLine at (51.6, 68) with scale (5, 0.3), angle 142.8, on layer 21. The line sits one layer above the dot. Asserting exact positions and layers catches wrong touch-to-world mapping and stacking bugs, not just on/off state. The later Pencil3 check, which expects Eraser1 off again, should stay as it is.